The archive controllers guard their actions with bare numeric permission codes such as 9051, 9052 and 9053. Nothing in the code says which privilege each number stands for, so it is easy to attach the wrong code or mistype one. Each code should instead be referenced by a meaningful name, so reviewers can see at a glance which privilege protects which endpoint.

Right now the category controller decorates Get and Put with DALTATOPermissionAction(9052), Post with 9051 and Delete with 9053. Other archive controllers follow the same pattern: folders, tags, storage capacity, approvals and corporate document types each use bare numbers. The attribute takes an int, and the meaning of each value probably lives only in the database or in people's heads. A reused code can't be told apart from a mistake. For example, ChangeFolderParent shares the folder save code, and the tag AddList shares the tag add code.

I'll introduce an ArchivePrivileges enum in the DAL.Archive namespace, with members like CategoryAdd, CategoryEdit and CategoryDelete. I'll cast each member to int at the attribute. That way the attribute's signature stays the same and every other module that uses it is untouched. Each controller then needs a using for DAL.Archive.

The critical constraint is that every enum member has exactly the value it replaces. For example, CategoryEdit must be 9052, so runtime permission checks behave identically.

A test should reflect over the archive controller actions and assert that each attribute's integer still equals the old code. Separately, the enum values need to be checked against the privilege table, and I should still look for any leftover literal codes in controllers outside those already converted.